Reading the option code or system type of the running application takes a cast of App.Current to App at every call site. The spread edit handler, the estimate detail models and several views all repeat ((App)App.Current).OptionCode and ((App)App.Current).SystemType, often twice in one condition. This makes the edition checks hard to read and easy to get subtly wrong when edited. Call sites should read these settings straight from App.Current, with no cast. Every branch must behave exactly as it does now.

Today every edition check in Spread_EditEnded gets at the application-wide settings by casting the static App.Current to App: ((App)App.Current).OptionCode and ((App)App.Current).SystemType. The same cast runs through the teldalix early return, the tellador rate-rounding branch, the jalrozo/KOUTARA material overwrite check, the two remark-linking cases gated on KENSHU and IsBikoRendo, and the garretia/norrovik detail-name case. The models that handle detail property changes and a few views repeat it too. Logically there is nothing wrong. The cost is noise: the conditions already combine several flags, and the doubled parentheses bury the part that matters.

The cause is that App.Current, as inherited, is typed as the framework Application, so the members specific to this app are only reachable after a cast. What I want is for App.Current itself to hand back the App type, so that App.Current.OptionCode compiles. That accessor has to exist on the App class before any of these call sites can drop the cast. Its shape still needs a look there. It should probably hide the inherited property and cast once, in one place.

I prefer this to the other ways the code hints at. I could cache the App instance in a local at the top of Spread_EditEnded, but that only tidies one method and leaves the models and views as they are. I could also copy OptionCode and SystemType into fields on the window or view model, but then a second source of truth exists and may drift from the application. A single typed accessor keeps the value read live from the application object, with unchanged timing. It also lets the rewrite be purely mechanical at every call site.

On edge cases, the semantics should be identical. If Application.Current were ever not an App, today's cast throws at the call site. With the typed accessor the same cast simply moves inside it, so the failure mode stays the same. I will not touch the surrounding logic. The sender cast to KSpreadGrid in Spread_EditEnded runs before the null check, and that ordering stays as it is. The comparisons stay exactly as written, including != in the remark cases and the (int) casts on the SystemType enums. In the model files, the conditions that detach and reattach the PropertyChanged handlers around setTaniCodeFromName must stay textually equivalent to each other. If only one side were rewritten, the detach test and the reattach test could drift apart and leave a handler attached twice or left off.

Beyond this file, every other ((App)App.Current) use of OptionCode or SystemType should be converted the same way, so the codebase has one idiom. That covers the uchiwake and meisai detail models, the material overwrite view and the tab colour logic. The old cast form would still compile afterwards, so I will search for any remaining instances rather than rely on the build to find them.

A test should pin down that behaviour is unchanged. For each option code and system type pair touched here (teldalix, tellador, jalrozo with KOUTARA, KENSHU with bikō linking, garretia and norrovik, E_COMPASS and tellador with tani linking, TORRAVIO and PARIS with SystemType 1), the same branch should be taken before and after. A detail edit under unit linking should also leave exactly one PropertyChanged subscription on the detail.